Every time this form reads the screen DPI, it creates a Graphics object from the window handle and never releases it. One path does this twice in a row. Opening the screen repeatedly or resizing it can leak GDI handles and slowly wear down the application. DPI-based sizing of the detail area, the scroll minimum width and the scrollbar position should stay exactly as it is, but without the leaked objects.

In the first method, `Graphics.FromHwnd(this.Handle).DpiX` is read inline, and the Graphics object is dropped without being disposed. The second spot, inside the try block, calls `Graphics.FromHwnd` twice. Once for `AutoScrollMinSize` (200 scaled by DPI/96) and once for the `hScrollBar1` location (217 scaled the same way, lined up with `rowList1.HeaderWidth`). Each call holds a device context until the finalizer runs, which is why the handles pile up.

I'll read `DpiX` once in each place into a local `fX` inside a `using` block, then do the math with that value. I could cache the DPI in a field for the whole form, but the two uses are in different methods, and a cached value could go stale if the window moves to another monitor. Keeping it local is the smallest change that doesn't alter behaviour. In the second method the `using` goes inside the existing try, so a failure still lands in the empty catch as it does today. The arithmetic stays the same: at 96 DPI the values remain 200 and 217, and at 144 DPI the bar still starts at 325. A test should check those computed sizes and that GDI handle counts stay flat when the form is opened and closed many times.